The per-player row class for the distance measurement plugin is misspelled "Plusing" instead of "Plugin". The typo makes the type hard to find and inconsistent with the other plugin names. It should be spelled correctly everywhere it is used.

The distance plugin creates its rows in CreateRow and casts them back in CalculateRow and PopulateTotals, including the totalRow cast, all through PlusingMeasureDistanceData. The class itself is declared in another file under the same misspelling, with a doc comment noting that its Count and Total properties must match the grid column keys. I want to rename the type to PluginMeasureDistanceData and change every reference in both files at once. A leftover reference would fail to compile.

A type alias or a subclass would keep the old name alive, but that would keep the typo too, so I'm doing a plain rename. Only the class name changes. The Count and Total property names stay the same, so the binding to the grid columns is not affected. Other parts of the project may still mention the old name, for example reflection or serialized type names, and I still need to search for those. A test should create a row, run CalculateRow, and check that the totals report the expected count and sum.